When a payer who is not yet in the address book is written there (for example, when a Beltabex sewage invoice is saved for them), the postcode in the new address entry does not reliably match the postcode in the payer register. The register stores the postcode as text, such as '90101'. The address book should get exactly that postcode, trimmed, together with the town. A postcode that gets mangled or lost on the way, such as one that loses a leading zero, leaves wrong addresses on invoices and in the address book.

Right now the method declares psc as an int and fills it with SelectValueNumeric on evidpopl.psc. When it calls InsertAdresar, it turns that number back into text with AllTrim(Str(psc)). The postcode column holds text like '90101', so the round trip through a number is wrong at both ends. Reading a text column as numeric probably depends on an implicit conversion that may yield 0. Any postcode with a leading zero or a space, such as '090 01', cannot survive the int at all. Str may also add formatting that AllTrim does not undo. The text value from the register should go through untouched.

The fix is to read the value as text, as the method already does for ulica, nazov and fax. So psc becomes a string, and it is read with SelectValueString and AllTrim, using the same pattern and the same rodcis=SqlNumberOrNull(pRodcis) condition as its neighbours. Then it goes straight into InsertAdresar without Str. I don't want to keep the number and pad it back to five digits, because that bakes in one postcode format and still depends on the numeric read. If the column is null or empty, the result should probably be an empty trimmed string rather than "0", which is better for the address book. The f = Val(...) handling of InsertAdresar's result stays as it is.

A test should save a Beltabex sewage invoice for a payer who is missing from uctzdroj.adresar, with psc '90101' and nazov 'Malacky' in evidpopl. It should then assert that an address row exists whose pscmes is exactly '90101 Malacky'. That pins down both the postcode text and how it combines with the town. Other callers that read evidpopl.psc as a number may need the same look.